On the Post an ad screen, choosing Vehicles > Cars should let the user pick the ad type by name, and picking "Car" should leave the type spinner showing "Car". Today this flow has no test coverage, so a regression in the car type list or its selection would go unnoticed.

The existing test drives the Post an ad screen through an invalid price. It checks that the error "The price is not a number." appears, that the screen title stays "Post an ad", and that no ad with an Id above 126 is created. It never touches the category-dependent type list. I want to pin down that after picking Vehicles then Cars in SpnCategory, and waiting for the screen to settle, SpnType offers named choices. The test opens it once and picks "Wanted to buy", then reopens it and picks "Car".

Choosing one entry first and then switching to another checks that the spinner accepts a change of selection and not just an initial pick. The assertion matches the exact screen text, SpnType Spinner "selected: Car (1 items)", so it fixes both the label and the reported count. I add this to the end of the same test because the screen is already open, which avoids setting up a separate one.